Many source files across the ComptaGenerale solution carry using directives that nothing in them refers to any more. This includes the Transverses.Updater file that deals with platform exchanges and server transfers. The leftovers clutter the headers, trigger IDE/analyzer warnings, and create false dependencies on namespaces. Those false dependencies make refactoring and namespace moves harder. The unused imports should be cleaned out without changing any behaviour.

The file in the Lanlavik.Compta.ComptaGenerale.Transverses.Updater namespace still imports several namespaces whose types it probably no longer uses. These are Echanges.Plateforme.Enums, Echanges.Plateforme.Flux, Transverses.Configuration, Progiciel.Data.Deployment and PlateformeIntermediation.Helpers. They look like remnants of earlier code paths that moved elsewhere. The same kind of clutter shows up in many other files, for example imports of Transverses.Service, Hierarchique.Dossiers, Data.MWC and System.Linq. So I treat this as a solution-wide cleanup rather than a local fix.

I only drop directives and touch no code. The parent namespaces Echanges.Plateforme and Transverses.PlateformeIntermediation stay, because the file still relies on them. In C#, removing a using cannot change which overload or extension method gets bound unless something actually resolved through it. The main risk is an extension method or a type-name collision that the analyzer missed. Removing System.Linq elsewhere, for instance, must be checked against any LINQ calls. The real check is that the whole solution still compiles cleanly with no new ambiguity errors. There is no behaviour to pin down in tests; the existing suites should simply keep passing.